The sync engine hardcodes its own copies of two size limits: the largest source file it will download (26214400 bytes) and the local cache budget (2147483648 bytes). The same limits are defined once for the whole project elsewhere, so the engine can silently drift out of step when they change. The engine should take both limits from the shared definition so every part of the product enforces the same values. While here, a few stale comments and a redundant null-forgiving operator should be tidied.

SyncEngine declares MaxSourceFileBytes as the literal 26214400L and checks the cache budget inline as publishedBytes + stagedBytes + predicted > 2147483648L. The project already keeps limits in Signage.Core.Constants, so I'll point MaxSourceFileBytes at SignageLimits.MaxFileBytes and the budget check at SignageLimits.CacheBudgetBytes. MaxSourceFileBytes stays a private const, which only compiles if SignageLimits.MaxFileBytes is itself a compile-time constant, so I need to confirm that. I also need to confirm both shared values match the current literals; if they differ, this becomes a behaviour change and not a pure refactor. I'm keeping the local MaxSourceFileBytes name, not inlining the shared constant at each use site, so the rest of the class doesn't move. MaxDecodedPixels has no shared counterpart that I'm relying on, so it stays a literal.

The budget message still writes out 2147483648 as text. Once the check reads the shared constant, that string can disagree with the real limit, so it deserves a follow-up that formats the value from the constant.

The smaller cleanups: the comment on the sibling-file skip now says it is identified by a fixed extension, not a fixed name. The staleness note on the failed-folder preservation comment goes away. In the MIME check, the ! on item.MimeType is unnecessary after the !string.IsNullOrEmpty guard, so I'll drop it. Tests should pin the boundaries: a file exactly at the max size versus one byte over, and a total that equals the budget (allowed, since the test is strictly greater) versus one byte over (rejected).